In the visitors form, picking a location (common area) row from the residents list tells the selection nothing about which location it is. Every ID on those rows is zero, so anything that reads the unit or resident from the selected row cannot act on a common area. Selecting a location should carry its identity through.

Today populateResidentsListWithLocations builds each resident row by putting the location name into firstName and leaving every ID field at its default, so unitID stays 0. The row selection reads IDs back from these cells, and a location row cannot be told apart from any other location row, or from an empty row. The resident type doesn't have a separate field for a location ID. To avoid widening it, I'll reuse unitID and store the location as a negative number: the node's locationID attribute, parsed as a long and negated. Real units are probably positive, so the sign marks the row as a common area. The selection side still needs a look to confirm it reads a negative unit ID as the common area.

Edge cases: a missing attribute defaults to "0", which yields 0 as before. A non-numeric value would make long.Parse throw. The method's doc comment needs updating. In the related form, loadComplexesList is now called with true, and complex 0 maps to the first entry, which loads no units. A test should check that a location with locationID 7 produces unitID -7, and that a missing locationID still produces 0.